Two problems in the square-root practice sheets. On form31 and Form61, pressing the answer button (Button13) before any problem has been made can fail instead of leaving the form open, probably because the fonts are not ready until problems are set up. Also, the "expand (√x+p)(√x−q)" problem sometimes gives an answer with a leading zero term, such as "0+…", when the constant part cancels. Pressing the button early should be harmless, and answers should never show a zero term.

In form31 and Form61, fonttype1, fonttype2 and fonttype3 are declared without a value and are only set in syoki from RadioButton1. Until syoki runs they are Nothing, so the answer button's handler probably draws or measures text with a null font when nothing has been generated yet. I will give the fields starting values, fntb, fnttb and fntccb, which are the bold fonts RadioButton1 starts with. That way nothing changes once syoki runs. I prefer this to guarding the Button13 handler, because any other early drawing path gets covered too. The answer path may still touch empty problem data, so that needs a look.

In the kind-8 generator, the answer is built as x − p*q followed by m. When x equals p*q, the constant is 0 and the text starts with "0". In that case the answer should be only the root term, which rutost(p − q, x) should produce. stkota(4) also has to show that same text, so I set it from mkota(1) rather than building it separately. The answer's value is the same either way, so the value check still holds.

For tests, I add a Fact that shows each form, clicks Button13, asserts the form is still visible, and then closes it. In the per-kind theory, I assert that no answer starts with "0" followed by + or −. A zero term comes up only about once in 40 draws for kind 8, so I run that kind 400 times instead of 20. Otherwise the new check would rarely hit the case it is meant to catch.